Clean up the volume slider's drag and position code. The mouse-move handler computes a horizontal offset and a Left value that it never uses, even though the slider only moves vertically. Reads of Canvas.Top also go through a roundabout nullable cast. The wanted outcome is simpler code with identical behaviour.

The mouse-move handler computes mouseX from the pointer's X minus mouseHorizontalPosition. It also reads buttonX from Canvas.LeftProperty. Neither value feeds anything: the comment already says only Top changes and Left stays where Loaded centred it. They are dead locals that suggest horizontal movement that doesn't happen. I'm dropping both. mouseHorizontalPosition may still be assigned elsewhere, and I'll check whether it is now unused, but I'm leaving that field alone for now.

Top is read in the handler and in the Position getter as ((double?)GetValue(...)).Value. That unboxes to a nullable and then unwraps it. GetValue on a double dependency property returns a boxed double, so a direct (double) cast gives the same result, though it would throw NullReferenceException rather than InvalidOperationException if the value were ever null. The Position arithmetic stays unchanged, including the NaN or infinity on a zero-length track. A test only needs to confirm that dragging still moves Top within bounds and that Position still returns the same values as before.